In IceSlot, the loop variables are named item1 and rate1. These names say nothing about what they hold, and item1 is easy to confuse with the nearby item and this.Item. Rename them to describe their contents so the slot-building and weighted-pick code is easier to read. Behavior must not change.

Right now the loop that builds the reel iterates this.Items with a variable called item1. It passes each element into a new IceMoveItem and then chains the results through Next and Prev. That same method already has a local called item and assigns this.Item, so item1 sits next to two names that differ from it only slightly, which makes the chaining code hard to follow. The weighted pick loop over this.Rates uses rate1 right next to a local called rate, which holds the random roll, so the running sum r is harder to read than it needs to be.

I'm renaming item1 to itemTrans, since the element is the transform being wrapped, and rate1 to itemRate. I'm leaving the outer item, rate and r alone because they are used beyond these loops. This is a pure rename inside foreach scopes, so nothing outside these loops needs to change, and there is no new behavior for a test to pin down. A compile check plus the existing slot behavior is enough.